The payment and login handlers for the various SDK platforms are full of small redundancies that make them harder to read and review. Returned string literals are wrapped in needless parentheses, negated conditions carry extra parentheses, casts wrap already-atomic expressions, booleans are compared to true, and temporaries are assigned only to be returned on the next line. I'd like these handlers cleaned up so the code reads plainly. Behaviour, return strings and logged messages must stay exactly the same, because callers and platform servers depend on those exact responses.

In the QQ handler, the appId check is written as `!(appId.Equals(config.GameId))`, and every early exit returns its literal in parentheses: "GameID err", "getResult.Ret!= 0", "rspTable[Ret])!= 0", "amount<10", "failed" and "OK". None of those parentheses do anything. The sibling handlers have the same kind of clutter. `bRet == true` appears in a conditional. A `const string isOk = "0"` exists only to be compared once. Single-use temporaries such as `errorRet`, `returnData` and `retResult` are returned on the next line. Casts are written `(Hashtable)(MUJson.jsonDecode(...))`. And in the PPS sign check, `_sign` is lowercased when it is computed and then lowercased again in the comparison.

I'm doing a mechanical tidy-up, not a redesign. I'm leaving error handling alone and not unifying response formats, even though the handlers invite it, because every returned string is part of a contract with a platform or with a caller. The precedence cases need checking before I simplify them. Member access and invocation bind tighter than unary `!` and tighter than a cast. So `!appId.Equals(...)` and `(Hashtable)MUJson.jsonDecode(...)` parse the same as before. Dropping the second `ToLower()` in PPS is fine only because `_sign` is already lowercase from the `.ToLower()` on `MD5Hashing.HashString(...)`. I'm keeping the oddly worded texts, such as "rspTable[Ret])!= 0" with its stray parenthesis, byte for byte.

Other platform handlers probably have the same patterns and can get the same treatment in this sweep. Each needs the same precedence check before any parentheses go. For tests, I'll pin down that each branch still returns its exact string, or the same `GetServerReturnData1` payload, for the same inputs. That covers the mismatched appId, the failed balance request, an amount below 10, and successful verification. The PPS sign comparison should still accept a matching signature regardless of the case of the incoming `sign`.